The trip-log trip currently shares the short name `Trip` with other trip code in the app. Main's Trip page keeps its own trips in `TripData`, so it is easy to confuse which one a caller means. The trip log's state should go by a clearer, distinct name throughout. The dashboard's trip-start map marker must keep working as before.

The dashboard map update adds a trip-start marker once per page. It checks that the trip is started, that `IsTripMarker` is not already set, and that the trip's start coordinates pass `App.GPS.IsValidLocation`. It then calls `MapGauge.DashMap.AddTripMarker` with the start latitude and longitude. All of this reads the static `Trip.IsStarted` and `Trip.Data`. The trip log class is being renamed to `TripEngine` so it is not confused with main's own trip handling. Every consumer has to follow, and this file is one of them. A type alias or wrapper would keep the old name alive and defeat the point, so I update the references directly.

The logic stays identical: the same condition, the same once-only flag, and the same coordinates passed to the marker. The trip page and location handlers need the same rename, and I should probably search the rest of the project for any leftover `Trip.` references. A check should confirm that the marker still appears once for a started trip with valid start coordinates and not otherwise.